The mice game's scripts, ControllerTopolini, Topolino and ZampaGatto, expect a GameController with an audio handler, a game sound source, gameplay and score hooks, and a way to free a caught mouse's button. Our GameManager offers none of this, so the mice game cannot run in our levels.

GameManager is a Singleton that already holds the current level and its audioManager, whose suoni array contains the level's sound channels. The mice scripts instead reach for GameController and call into audioHandler, sourceGioco, gameplay1, ggscore and HandlePressKey. I would rather not rewrite those scripts or add a second controller singleton. So I alias GameController to GameManager with a global using and give GameManager those members. The three handler properties return this, and sourceGioco returns audioManager.suoni[0]. That access throws if suoni is empty, so it is worth checking that every level that hosts mice has at least one sound. HandlePressKey clears both pressedDelegate and releasedDelegate on the Touchable, so the button does nothing until the player's next mouse sets them again.

The mice code also uses an enum member Giocatore and a GetRandomElement helper on arrays. I alias the first to ROSSO and base the second on SKUnityToolkit's shared RngSingleton. A test should check that the game sound is the first channel, and that after HandlePressKey both delegates are null.